Several Dfir plugin node classes build their static terminal tables with the Direction and TerminalUsage enums from NationalInstruments.CommonModel. They also import NationalInstruments.VI.SemanticAnalysis, which ties compiler-side code to VI and editor types. The flatten-to-string style node here and its siblings should describe their terminals (error in/out, data bytes, byte order, prepend size, anything) using the Dfir layer's own notion of direction and usage. That keeps DFIR independent of the VI semantic-analysis layer. The terminal names, order, directions, usages and data types must stay exactly as they are today.

Today the _terminalData list of CommonPluginNodeTerminalInfo entries fully qualifies every Direction and Usage as NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage. The file also carries a using for NationalInstruments.VI.SemanticAnalysis. This node's six entries are error out, data bytes, error in, byte order, "prepend array or string size" and anything. All of them use Standard, except anything, which is StrictStandard. The aim is to point these at the Dfir-namespace equivalents. I assume NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage exist with matching members (Input, Output, Standard, StrictStandard, Optional), and that CommonPluginNodeTerminalInfo's properties now take those types. That still needs confirming in the type definitions.

I keep the full qualification rather than shortening to Direction.Output. The file is inside namespace NationalInstruments.Dfir and still imports NationalInstruments.CommonModel, so a bare Direction could be ambiguous or silently bind to the wrong enum. Spelling out NationalInstruments.Dfir removes that doubt. The VI.SemanticAnalysis using probably served only these plugin node definitions, so I drop it. The CommonModel using stays, because other types may still come from it; I'll check it is still needed. The same mechanical swap applies to the sibling plugin nodes (format-into-string, decimal/fractional string to number, exp(x)) and the remaining ones in the project. This must be done consistently so that no file still mixes the two enum families.

The risk is an ordinal mismatch. If anything converts these values by integer cast, mismatched underlying values would flip Input and Output, or Optional and StrictStandard, without any compile error. A test should load each affected node's terminal info and assert that every terminal's name, direction, usage and data type match the previous table. For this node that means the four inputs and two outputs in order, with anything as StrictStandard. A build check that the Dfir project compiles without referencing NationalInstruments.VI.SemanticAnalysis would also pin down the decoupling.